The appointment recurrence form does not build: its setup code declares its runtime properties (pattern dimension, interval, weekday pattern, day, day/weekday/month dimensions, start and end date and time, no-end flag, end-after count) using data type and content type names that do not match what the business-property framework expects. Several other forms have the same problem with their own mismatched names. The recurrence properties should be declared with the framework's actual data type and content type values, so the form compiles again and keeps behaving as before: text fields stay text, counts stay integers, dates stay dates, the flag stays a boolean.

Right now the recurrence form's creation code adds thirteen runtime properties through Properties.Add. Each one passes a BusinessPropertyDataTypeEnum member (TextLine, Int32, Date or Bool) and PropertyInfo.ContentType.None, with the required flag set to true and a trailing 0. The comment just above explains why these calls come first: the handler and validator dictionaries are keyed by the BusinessProperty instances, so every property has to exist before those dictionaries are built. That ordering is correct and I leave it as it is.

The problem is the enum member names. The other forms that go through the same Properties.Add call each use their own variants: DateTime, Boolean, Integer and Double for data types, and Normal, NormalText and Default for content types. These inconsistent names are probably not what the framework defines. The members these call sites should be using are probably tString, tInteger, tDate, tBoolean and tDecimal, along with ContentType.ctNormal. In this file the fix is a direct mapping. TextLine becomes tString, Int32 becomes tInteger, Date becomes tDate, Bool becomes tBoolean, and None becomes ctNormal.

I considered adding aliases or a small mapping layer so the old names would keep working. That would hide the mismatch instead of fixing it, and every other call site would still need the same cleanup. It is better to use the framework's own names directly and make the same substitution in each affected file. Those files include the maintenance-repair scheduling form, the discount and price wizards, the contract date-start form and the ledger validation form. Some will need their own fixes beyond the enum names, and each should be checked on its own terms.

There are a few mappings I need to think about. StartTime and EndTime were declared as Date, and there is no time-only member among the names I am moving to, so they become tDate. The date and the time halves still reach the recurrence logic as date values, as they did before. I still need to check how the time parts are read, to confirm that nothing relied on a distinct time type. ContentType.None becomes ctNormal. That is the only content type the other forms settle on as well, and I expect it to render the fields as plain inputs. The required flag and the trailing 0 stay exactly as they were. Every argument apart from the two enum values stays the same, so there is no reason for the defaults or the validation behavior to change.

Beyond this file, the same renaming has to happen everywhere Properties.Add is called with the old member names. Some of those files have related mismatches in other framework enums. Examples are the CallableAction modes, the open style in OpenItem and the background-process keep-open options. Those fixes belong to their own files, not this one. I also want to search the project for any remaining references to the old member names, so the build is clean as a whole and not just file by file.

A test should check that creating the recurrence form produces all thirteen properties with the expected data types. The pattern and dimension fields should be tString, interval, day and end-after should be tInteger, the four date and time fields should be tDate, and the no-end flag should be tBoolean, all with ctNormal content. It should also confirm that the handler and validator dictionaries resolve against those instances. Finally, it should confirm that changing a pattern field or the count still recomputes the end date, and that setting the end date recomputes the count.